The cross-promotion scripts have some small clutter that makes them harder to read. The cross-promotion class and the promote-icons script contain locals that are created and never used, a callback wrapped in an explicit delegate constructor, and random indexes declared as zero and then overwritten. I want this tidied so the scripts are easier to read and build with fewer unused-variable warnings, with no change in behaviour.

In DHCrossPromotion, the request by category id builds a WWWForm that is never used, because the request link is put together as a query string with platform and cat_id. DownLoadImage wraps OnImageDownloaded in new OnOnImageDownloaded(...) even though a method group converts implicitly to that delegate type. Both random-pick methods declare nRandomIndex as 0 and then assign Random.Range on the next line. None of this affects behaviour; it is only noise and, for the form, an unused local. I'll drop the form, pass the method group directly, and give each index its Random.Range value where it is declared. I'm keeping the calls and bounds as they are, so the results don't change, and I'm deliberately not touching the control flow in the loop.

The same cleanup belongs in DHPromoteIcons. OnButtonClick pulls m_pBtnBanner from m_listBtnIcons[nIndex] and never uses it, and the ready-frame branch computes nDHAppLength and nIconLength after GetRandomApp without reading them. That lookup in OnButtonClick also indexes the list before the m_bIsLoadedInfo check, so removing it is a small gain too. A test, or a quick play check, should confirm that image downloads still reach OnImageDownloaded and that the random picks still return entries from the expected lists.